Reading `LinguisticDetails` on `SearchPaneQuerySubmittedEventArgs` needs the native object cast to its linguistic-details interface. That reference should be obtained only when the property is first used, then cached and shared across threads. Event args that are only asked for `QueryText` should never pay for that interface query. Several other projected classes need the same fix.

Today `QueryText` goes through the default interface reference. `LinguisticDetails` goes through `_objRef_Windows_ApplicationModel_Search_ISearchPaneQuerySubmittedEventArgsWithLinguisticDetails`, which is probably backed by the `_linguisticDetailsReference` field. That accessor likely wants a cheap fast path that returns the cached field, plus a slow path that builds it on first use. I still need to look at the accessor and confirm it falls back this way when the field is null. What is missing is that slow path: calling `NativeObjectReference.As` with `IID_Windows_ApplicationModel_Search_ISearchPaneQuerySubmittedEventArgsWithLinguisticDetails` and storing the result.

I'll publish the new reference with `Interlocked.CompareExchange` against null and then return whatever the field holds. That way racing threads all end up with the same instance, without a lock or a `Lazy<T>` allocation per object. Whether the losing thread's surplus reference needs to be disposed still needs a look. Marking the helper `NoInlining` keeps the rarely taken path out of the property's hot path.

The same helper shape goes into the Chat, Contacts, Package and UserDataAccounts classes that keep their own cached fields. Tests should check three things: concurrent first reads of `LinguisticDetails` see one shared reference, the correct IID is queried, and reading only `QueryText` never triggers the extra cast.